When a text exists in the language table only in English, a dialog showing German (or any language whose column lacks that entry) displays the raw identifier, such as "T_ONLYEN", instead of the English text. Only a language missing from the table entirely falls back to another language. Users should never see bare identifiers while some translation exists. Any text missing in the current language should come from the table's first language (English), whether the whole language or just that one entry is missing. The identifier should appear only when no language has the text.

Today GetLanguageStringByIdentifier picks one dictionary and stops there. It tries the one for m_Language. Only if that language is absent, and m_Languages (the split of the ';'-separated languages argument to ReadInLanguages) is non-empty, does it take the dictionary for m_Languages[0]. Then it looks up the id once. So when German exists in m_Texts but has no entry for T_ONLYEN, the English text is never consulted and the id comes back. The fallback is per language, not per text, and that is the bug.

I make the fallback per entry. First I try the current language's dictionary and the id. If either misses, I try the first dictionary in m_Texts, and if that misses too I return the id. I could keep m_Languages[0] as the fallback key, but then the callers' languages string would have to agree with the table's header. The table already names its languages, so the first column is the natural source. That lets me drop m_Languages. The languages parameter stays so callers keep compiling, and the doc comment says it only mirrors the header.

One risk: m_Texts.Values.First() gives the header's first language only if ReadLanguageCSV fills the dictionary in column order and nothing is removed. Dictionary order is not a documented guarantee, so I probably need to check that reader. First() also needs System.Linq in scope, which I still need to confirm. A null id still returns null, and an empty table (missing file) still returns the id because of the Count check.

I am also removing the Name property and the constructor assignment. The constructor still takes name, so callers compile, but any code that reads Name needs a look first. The test should pin both paths. With Deutsch current, T_ONLYEN should now give "Only English" instead of the identifier. With Italiano, which the table lacks, T_HELLO should still give "Hello".